The AnimatedLine routines in the slot machine classes use throwaway local names like `final`, `combo4`, `dings`, `buff`, `flagw`, `man`, `kt`, `el` and `go`. They say nothing about what the values mean, and each machine names the same concept differently. Rename these locals to consistent, descriptive names across the machines so the highlight logic is easy to read and compare. Behaviour must not change.

In SlotMachine1's AnimatedLine, the array built from `GLOBAL.win_combo[1]`, `[4]` and `[7]` is the middle symbol of each reel, but it is called `final`. The loop variable checking for a 1 is `combo4`, and the loop over collected objects uses `dings`. The flag is already `isWild`. The sibling machines say the same things with other names: `pattern`/`man`, `buff`/`flagw`, and `kt`/`el` for the per-reel nudge directions read from `GLOBAL.nedge`. This makes comparing the near-identical routines harder than it should be. I'll standardise on `middleSymbols`, `symbol`, `isWild`, `line` for the win-line index, `shifts` for the nudge array, and `sameObject` for the animation loop.

This is a pure rename, so I'm leaving the logic alone: the `== 1` wild check, the `== 6` filter, the indexing into `objectList`, and the `RemoveRange` clear all stay as they are. `final` is a contextual keyword in some languages, not in C#, so renaming it is only about readability. The other machines get the same treatment. Any I haven't touched yet still need a look for the same pattern. There's nothing behavioural for a test to pin down. Compiling, plus a spin that still highlights the same symbols, is enough.